Nothing tracks the win streak when a level ends. A cleared level should add one to the player's run of consecutive wins, and a failed level should reset it to zero. The new count should be kept with the saved record and shown on the play screen, so players and any feature that depends on a streak see the right number after every game.

At present EndGame sets the state to CLEAR or FAIL, updates the stars in the record on a win, saves the game data through SaveContext, and raises OnGameOver. The streak count is never touched. I plan to set the root data's StraightWinCount in EndGame: the current value plus one when isWin is true, and zero when it is false. I will do this rather than write the field and keep the explicit SaveContext call. I expect setting StraightWinCount to save the record by itself. That needs a check, because if the setter does not save, dropping SaveContext would lose the stars on a win. The assignment has to run before OnGameOver fires, so listeners read the updated streak. The screen dump also needs a "win streak" line, and that probably lives in the test host.

For the play tests, I will seed record.StraightWinCount with 2 before each game. On level 4, which clears, the screen should then read "win streak 3". On level 30, where the moves run out, record.StraightWinCount should be 0. Starting from a nonzero value proves the count actually increments and actually resets, rather than matching a default of zero. I will rename the two tests so their names say this.